Compressing small or edge tiles gives wrong output. For images or mip levels narrower or shorter than 4 pixels, the predictive filter step before range coding is handed a zero block dimension. When a DXT colour tile that needs padding does not start at the image origin, the padded copy takes pixels from the top-left corner instead of from the tile. Both cases should compress the correct pixels at every size and position.

In BlockCompressorBase, both compression paths call PredictiveFilter.FilterInverse(scratch, 0, width / 4, height / 4) before RangeCoder.CompressWithOffset. With integer division, any width or height below 4 yields 0. Small mip levels still produce at least one block, so the filter is probably told the grid is empty and skips the data or mishandles it. The comment says StoreTile runs the forward filter after decompression, so the two sides must use the same dimensions. I clamp each dimension with MathUtil.Max(1, …) here, and I still need to check that StoreTile computes its block count the same way so the pair stays symmetric.

In DxtColorTileWriter, when paddedWidth or paddedHeight exceeds Width2/Height2, a padded ColorBuffer is created and buffer.CopyTo reads from source position (0, 0). The very next statement resets left and top to 0, which shows the copy was meant to read from the tile's own offset. The fix is to pass left, top as the source coordinates. Tests should round-trip 1×1, 2×2 and 3×5 levels, and a padded tile at a non-zero offset, then compare the decoded pixels.